The linearization assistant's mode selection is not defined in one place. This device's functions key the selection list and read back the stored LinAssist_LinSelection value through a mode enum brought in by a separate using, while other device function classes use their own enums for the same five modes. The stored value is a plain integer, so if these definitions drift apart, a saved selection can mean a different mode depending on which class reads it. All device classes should use one shared definition of the assistant modes, and existing stored selections should keep their current meaning.

Today LinAssistLinSelectionList builds five entries: tank calculation, offline table, online table, import table and flow curve. Each entry's key is the integer value of a LinAssistMode member, written as text. Each label is a dictionary title and a description joined by a line break, and each entry has a BoolFunction that decides whether it is visible. PrePageActionLinAssistLinSelection reads LinAssist_LinSelection as an int and casts it straight back to LinAssistMode. It then switches on the result. Only the OnlineTable case does anything: it sets LinAssist_Gauge_Mode to 1. A value that matches no case leaves the gauge mode at the 0 the method sets earlier.

The problem is duplication, not behaviour. LinAssistMode comes in through the SystemFunctions using. Another device class builds the same list from its own AssistantMode enum. Both sides persist the number into the same variable, and the comment here already warns that renumbering the enum changes stored selections. Two separate definitions of the same number-to-mode mapping is exactly how that goes wrong without anyone noticing. The fix is to have every class, this one included, refer to one shared mode type. The member names stay TankCalculation, OfflineTable, OnlineTable, ImportTable and FlowCurve. The tank-calculation member is spelled Tankcalculation today, so that reference has to change.

I could keep LinAssistMode and add a mapping to the shared type, or leave it as an alias. I don't want either. A mapping is one more table that can fall out of step, and it hides the fact that the stored integer is the real contract. Using the shared type directly, in both the list keys and the cast in the pre-page action, keeps the writer and the reader tied to a single definition. Once nothing here uses LinAssistMode, the SystemFunctions using is no longer needed and should go. I still need to check that nothing else in this file depends on that namespace before I remove it.

The main edge case is numeric compatibility. I have to confirm that each member of the shared type has the same integer value as the LinAssistMode member it replaces. Otherwise a project saved with, say, the offline table selected would reopen showing a different mode, and the gauge mode could switch on or off wrongly. The out-of-range path keeps working as it does now: an unknown stored value falls through every case and the gauge mode stays 0. The visibility filtering and the full enum list used by the export are not affected, because only the key expression changes.

Other places need the same treatment. The other device class that uses AssistantMode for its list and its switch on LinAssist_LinSelection has to move to the shared type too, or the consolidation is only half done. Any other references to LinAssistMode or AssistantMode across the project need a search. If the old enums end up unused, they can probably be deleted, but only after that search.

A test should fix the key produced for each of the five entries to the expected integer, so that a future renumbering fails loudly. It should also check the pre-page action: the online-table value sets LinAssist_Gauge_Mode to 1, each of the other four modes leaves it at 0, and an integer outside the enum also leaves it at 0. Ideally the same expected integers would be checked against the other device class's list, so both stay in agreement.